The deck card list and quiz forms can only show one generic status icon and one bookmark icon. A card's state cannot be told apart at a glance: pending, done right, done wrong, missed, and not bookmarked all look the same. Checkbox states and an on/off bulb have no images either. Each of these states needs its own icon, available to any form that needs it.

Right now the shared 16×16 list in FrmBitmaps holds a fixed set of keys plus one key per EnumListid. For decks that means only a single DecksCardsStatus and DecksCardsBookmark image. The 32×32 list has only one Bulb. A list view of cards therefore can't show per-status icons. This matters more now that the "missed" list in FrmMdi also counts DoneWrong cards, so rows of different statuses sit side by side.

I'll add keys to the shared lists and not load images per form, so every form reuses the same ImageList instances. In the 16×16 list these are DecksCardsStatusPending, DecksCardsStatusDoneRight, DecksCardsStatusDoneWrong, DecksCardsStatusMissed, DecksCardsBookmarkNone, Checkbox0.png, Checkbox1.png and QuizRightMissed. In the 32×32 list they are Bulb0 and Bulb1. I'll keep the keys alphabetical. The checkbox keys carry a ".png" suffix like "Search_64.png"; I still need to check that ImageListMake resolves both forms the way I expect.

These lists are Shared ReadOnly fields, so a missing resource would probably fail when the type initializes and break every form. Each new resource must exist in the project. A small test should assert that each new key is present in its ImageList. The deck tests already cover a missed list that includes DoneWrong cards.